Several Portuguese comments in the TPoder class show garbled characters, for example "nÃ£o" and "animaÃ§Ã£o" where "não" and "animação" are meant. They should read correctly, so the power-definition fields stay understandable to anyone working on the code.

The comments on `range`, `animSpeedBase` and `animSpeedCalc` in TPoder contain sequences like "Ã£" and "Ã§". That is the classic sign of UTF-8 text being read as Latin-1 or Windows-1252 and saved back, so each accented character became two. This affects only comments. The field names, types and defaults (`projetilSpeed = 1f`, `preco = 100`, `levelRequired = 1`, and so on) are not affected and stay the same. Runtime behavior does not change.

I'll put back "não" and "animação" by hand and keep the file saved as UTF-8. I won't re-convert the whole file's encoding, because that risks touching other bytes. The same corruption shows up in TItem ("preÃ§o", "nÃ£o"), so I'll fix those comments too. Other files probably carry the same pattern and still need a look. There is no behavior to test. A check that the files compile and that no "Ã" sequences are left is enough.